The switching display animation never stops. Calling StartAnimation again starts a second flip loop next to the one already running, so the targets flicker and get out of order. When the object is destroyed, the old loop keeps firing callbacks on objects that no longer exist. Only one flip cycle should run at a time, and it should end when the component is destroyed.

At present, SwitchingAnimation builds a DOTween sequence with an interval and a callback. The callback shows the next target, squashes it to a Y scale of 0, and builds a second sequence. That second sequence scales the target back to 1 with OutElastic and then calls SwitchingAnimation again. The loop is a new sequence every round, so there is never one handle to keep and kill. StartAnimation only deactivates the targets and starts another chain on top of any chain already running. Nothing ends the chain when the component is destroyed.

Holding a field for the latest sequence would be fragile, because the live tween changes every round. Instead I'll tag both sequences with SetId(this) and call DOTween.Kill(this) at the top of StartAnimation and in OnDestroy. That covers whichever sequence is in flight. The inner DOScaleY tween carries no id, but as a nested child of mySequence2 it should die with its parent. A test should call StartAnimation twice and check that exactly one target flips per cycle. It should also destroy the object mid-flip and check that no callback runs afterwards.